In the project BOM entries grid, the quantity column shows each entry's description text, not its quantity. Users can't see how many of each component a project needs. The column should show the entry's quantity value instead.

The column definitions for the BOM entries grid map each column constant to a property of ProjectBomEntry. COLUMN_BOMENTRY_QUANTITY is bound to "Description". COLUMN_BOMENTRY_DESCRIPTION is bound to "Description" too. So the grid shows the description twice and never shows the quantity. This looks like a copy-paste slip. The fix is to bind the quantity column to the "Quantity" property. I'm assuming ProjectBomEntry exposes a property with exactly that name, because ColumnDef.Create probably resolves the name by reflection. I still need to check that the property exists and how it is spelled, or the column may come out empty or fail.

The other way to fix it would be to rename the column constant or remove the duplicate column. That would lose the quantity display altogether, so I'm changing only the property name. Everything else stays the same: the visibility flag stays true, and the order and the neighbouring column definitions do not change. A test should build these column definitions and check that the quantity column maps to "Quantity" and the description column maps to "Description".